The read and write overrides in the repository message classes name the stream types by the fully qualified oz.cframework.common.io path, even though the classes already sit inside oz.cframework. The wanted outcome is shorter, consistent signatures across these classes, with no change to serialization behavior.

Each message class in oz.cframework.cp.message.repository overrides read taking oz.cframework.common.io.CJDataInputStream and write taking oz.cframework.common.io.CJDataOutputStream. The bodies call base.read or base.write first, then handle the type code. Because the enclosing namespace is under oz.cframework, C# resolves the relative name common.io.CJDataInputStream by walking outward to oz.cframework.common.io. So I can drop the oz.cframework prefix and the names still bind to the same types. I'm doing it with relative names rather than a using directive at the top of each file, since that keeps the edit local to the signatures. The method bodies, the parameter names (s, or ins and os in one class) and the docs stay as they are.

There is one edge case to check. If oz.cframework.cp, or any namespace between it and oz.cframework.cp.message.repository, has a member called common, the relative name would bind there first and break the build. That needs a look across the project. The same signature edit applies to every repository message class, including ones I'm not touching right now. Since the bytes read and written must not change, round-trip tests that serialize each message and read it back should pass exactly as they do today.